The turret's rocket-parenting code copies `transform` into a local variable that is used only once before the rocket is attached to the turret. The same one-use temporaries show up across the spawner and vehicle scripts. Remove them so the code reads directly and stays easy to maintain, with no change in behaviour.

In `Turret`, the rocket-parenting block first copies `transform` into `turretTransform`. It then reads the rocket's transform through `RuntimeServices.GetProperty` and sets its "parent" to that local. The comment says the aim is for the rocket to follow the turret's transform. The local adds nothing, because it holds the same component reference that `transform` returns. Passing `transform` straight into `SetProperty` leaves the result exactly as it is.

I'm leaving the dynamic `GetProperty`/`SetProperty` calls and the `PropagateValueTypeChanges` call alone. `rocket` is typed as object, so replacing those with typed access would mean proving the type first. That is a separate and riskier change. Other scripts repeat the same cleanup, including the spawn transforms in `TurretSpawn` and `WeaponsUpgradesSpawn`, so those are edited alongside this one. A quick play check should confirm that a fired rocket still moves with the turret.